Every place that registers for or raises a button event has to cast the EventDef.ButtonEvent value to int, and several games skip the enum and pass bare numbers such as 32, 33, 11 and 13. That makes call sites noisy and easy to get wrong. The event manager should accept the enum directly, and every game should name its events.

Right now this timer attaches to GameWinIn, GameDefeatIn, DoingStop and DoingBegin, and defeat() raises GameDefeatIn. Each call goes through a (int) cast. Other games are worse: they pass raw literals. The comments there suggest 33 and 32 are DoingBegin and DoingStop, and 11 and 13 are win and defeat. I still need to check those against the enum before I replace them. The root issue is that EventManager's attach and send methods only take an int, so every caller does the conversion by hand.

I'll give EventManager overloads that take EventDef.ButtonEvent and forward the same integer. I won't switch everything to the enum, because HandleEvent(int id, ...) and any remaining numeric callers should keep working. The overloads must produce exactly the key the int path uses, or listeners silently stop firing. The send overload also needs the same optional param1/param2 defaults, since some callers pass only the event. A test should confirm that attaching via the enum and sending via the enum, or via the int, reaches the same listener. It should also confirm that this timer still receives all four events it registers for.